The web browsing service can open only one of its configured external sites. The ReutersNewsFundamental, AustralianNews and AutoChartist site types are declared, and a charts site is wanted as well, but callers have no way to open any of them. A symbol news view also needs to look up the configured ReutersNews address so it can show that page inside the application, not in an outside browser. A site type missing from the configuration should open nothing.

Today WebBrowsingService has a nested ExternalSite class of site-type constants and one public navigate method. That method resolves its URL through the private GetUrl and passes it to NavigateToUrl. GetUrl reads the IEControl configuration through _configFileLocator for the current InstrumentDatabase environment. It returns the first non-empty URL of a matching TYPE, or an empty string on any miss or failure, and it logs failures instead of throwing. Three constants have no navigate method, and charts has no constant. I am adding a Charts constant and one small method per site, each with the same GetUrl then NavigateToUrl shape as the existing method. I am choosing this over a public method that takes any site-type string, so callers stay limited to known sites.

The news control needs the raw URL, not a launched process, because it appends the escaped symbol and loads the result in an embedded browser. So I am widening GetUrl to internal, not public. The empty-string convention gives the control a clear "show nothing" case. Tests should pin down two things. A site type absent from the configuration returns false and starts no process. A configured charts entry returns true and starts its URL. NavigateToUrl's handling of an empty URL is probably what yields false, and I still need to check that.